In the product selection dialog, the count of selected products should follow the tick boxes: whenever a row is ticked or unticked, on both the phone and the tablet layout, the shown count should update at once. The phone row should also use the shared product line view.

Today the dialog's constructor makes the phone and tablet row templates from two instance factory methods, CreateProductListPhoneItem and CreateProductListTabletItem. The row-building code is moving into the nested ProductItemTemplate class and into LoadProductItemTemplate, and the phone row switches from ProductLineViewPhone to ProductLineView. A nested class cannot reach the dialog's instance members on its own. So the tick box it builds has no way to get to a checked-changed handler on the dialog. To fix that, I give ProductItemTemplate a primary constructor that takes the owning SelectProductDialog. The tablet template then becomes new ProductItemTemplate(this).LoadDataTemplate. I am not routing the change through a view-model command, because a plain handler, CheckBox_CheckedChanged, is simple. It casts BindingContext to ProductListViewModel and calls RefreshSelectedCount.

That cast assumes the binding context is set before any tick happens. I should check that, along with how each row's tick box is wired to the handler. Every row that DataTemplate creates shares the one dialog instance, so all ticks land in the same place. A test should tick and untick rows in both layouts and check that the count follows each change.